The register data-access classes each keep their own copy of the table name and key column that the shared register base already holds. The same "may this entry be modified" check and the branch-exists check are also written out separately in several subclasses. These copies can drift apart, and every new register has to repeat them. I want the table and key to live in one place, and the common checks to be written once and shared by all registers. Saving, loading and deleting a header with its items must behave exactly as it does now.

The header/items helpers here build their SQL from `strTbl` and `strKey` plus the class's own `strItemTbl`. `FnSaveHdrItems` reads the key value from the first header row, then either updates or, when `FnExists` returns "0", inserts the header. It returns "-1" when no row was affected, replaces the items and stamps the key column onto each copied item row. `FnSelHdrItems` and `FnDeleteItems` filter the header and item tables by the same key column. `strTbl` and `strKey` are not the register base's fields. They are protected copies declared in `DAL_ApprovalRegister`, which this class probably inherits from. The constructor fills them with the same arguments it passes to `MyBase.New`.

The root cause is that `DAL_Register` keeps `strTable` and `strKeyCol` private, so every subclass that needs them stores a duplicate. `DAL_ApprovalRegister` does this, `DAL_CreditRegister` does it again, and `DAL_WelfareRecord` keeps its own `strTable`. `FnModifiable` is then copied into two of them, differing only in the table field's name, and the `GEN_tBranch` count lives in both `DAL_WelfareRecord` and the branch validator.

I could add protected read-only properties on the base. A simpler option is to make the two existing fields protected, because they are already read-only and set only in the base constructor. `FnModifiable` and `FnIsBranch` then move into `DAL_Register`, and the duplicated fields and copies in the subclasses go away. I keep the table and key in the base and do not push them down into an intermediate class, because the credit, welfare and approval registers all need them and do not share any other parent.

Once `DAL_ApprovalRegister` stops declaring `strTbl`/`strKey`, this file no longer compiles until I switch it to `strTable`/`strKeyCol`. The switch covers the header update and insert, the key-column check on the item copy, the select of header and items, and the item delete. `strItemTbl` stays local to this class. A few things still need a look. Any other subclass that declares its own `strTable`, `strKey` or `FnModifiable`/`FnIsBranch` would now shadow the base member or clash with it. The base `FnDelete` and `FnModifiable` take a parameter named `strKey`, which is harmless only because the field is called `strKeyCol`. The branch validator should call the shared `FnIsBranch` rather than run its own count. The tracked `intRows` logic stays exactly as it is.

Tests should pin down a full header/items round trip. Saving a new header with items must land both in the right tables, with the key copied onto each item. Loading must return "Table" and "Table1", loading a missing key must return "0", and modifying must replace the old items rather than append to them. `FnModifiable` should give "-1" for an existing non-rejected entry and "0" once Approve is 'R'. Branch validation should still answer "-1" for a known branch and "0" otherwise.